Saving an edited ZupuB record through Update() puts the values of oldimgpage and oldimglikeID into each other's columns. When a user changes either field and saves, the wrong value is stored. Each field should persist to its own column.

The UPDATE statement for zp_ZupuB names its placeholders, but OleDb binds parameters by position and ignores the names. In the SET clause, oldimgpage comes before oldimglikeID. The parameter collection probably supplies them the other way round, so the two values land in each other's columns. The existing test only checks ZpbStrA and address, which is why the bug was never caught.

I plan to reorder the SQL text so it matches the parameter sequence. The other option is to reshuffle the parameter array, which probably also means renumbering its indexed value assignments and is easier to get wrong. I still need to confirm that every other placeholder in the clause matches its parameter position. In the test I set oldimgpage to 7 and oldimglikeID to 3 before calling Update(), then read each column back. Using two distinct values matters, because equal values would hide a swap.